The task-building forms (download, upload, delete, move and copy pictures) each keep a private static CreateTasks helper. Each one is only a loop that builds one Task per item and is read once, in the base constructor call. The task list should be built inline where it is used, as one short expression, so that the forms stay small and read alike. The tasks produced, their order and their captions must stay exactly the same.

Form_DownloadFile now passes CreateTasks(file, saveFile) to the DoWorkForm base. That helper fills an array with one Task per index of file.PartFiles. Each task points at DownloadPart with the arguments file, saveFile and i, and its caption is "下载第{0}/{1}块" with i+1 and the total. The upload form's helper does the same but skips parts that are already present. The picture forms map one task to each picture. I want the base call itself to build the array.

For the download form I build the tasks from Enumerable.Range over the part indices with Select, which needs System.Linq. I can't use Array.ConvertAll as the picture forms do, because each task needs the index i, not an element. The total in the caption becomes file.PartFiles.Length, which is the same value as tasks.Length, so captions don't change. A test should check that a file with N parts yields N tasks, in order, with captions running from 1/N to N/N.